When an attribute such as XScale is removed from a view, the Eto backing property should go back to its declared default. Today this reset is broken. The code may not find the standard .NET `[DefaultValue]` that Eto controls declare. When it does find an attribute, it assigns the attribute object itself to the property instead of its value, which fails or stores a wrong value. Removing an attribute should reliably restore the declared default.

Each reset path in this file works the same way, whether for the hosted child, XScale or the later scale binding. It gets the PropertyInfo by name from the target's runtime type. It then calls `property.GetCustomAttributes(typeof(DefaultValueAttribute), true)` and, if anything comes back, passes `defaults[0]` to `SetValue`. That is the attribute instance, not the default it carries, so the call either throws a type mismatch or does something wrong. The unqualified `DefaultValueAttribute` is also ambiguous. Sibling code names `Microsoft.FSharp.Core.DefaultValueAttribute` explicitly, and this name probably resolves to something other than the `System.ComponentModel` attribute that control properties actually carry. The lookup has a further flaw: `PropertyInfo.GetCustomAttributes` ignores the inherit flag, so an attribute declared on an overridden base property is missed.

I'll name `System.ComponentModel.DefaultValueAttribute` fully, query it through `Attribute.GetCustomAttributes(property, ..., true)` so inheritance is honoured, and cast the result so I can pass its `.Value` to the setter. The zero-or-null fallback stays unchanged for properties without the attribute. The same pattern appears in many generated and hand-written files, including UITimer, the trim and palette bindings and ResetToDefault, so all of them get the same fix. One edge case still needs a look: a `DefaultValue` whose literal type differs from the property type, such as an int on a float, would still fail in `SetValue`. A test should remove an attribute from a control whose property has an inherited `[DefaultValue]` and check that the declared value is restored.